When the template PDF is not A4, the printout's first page still comes out at the document's starting size (A4, or A4 rotated when Landscape is set) instead of the template's size. The imported template page and the data drawn over it then sit on a page of the wrong size. Every output page should take the size and rotation of the template's first page, so that templates in other formats such as A5 print correctly.

In the printout code, the Document is created as A4 or A4 rotated. Then doc.Open() and doc.NewPage() run, and only after that does doc.SetPageSize(pr.GetPageSizeWithRotation(1)) happen. As I understand iTextSharp, a new page size only applies to the next page that starts. So page 1 is already fixed at the initial size by the time the template size is set, and only later pages get it. The comment there already says the output page takes the template's size and rotation, and that Landscape only sets the initial size. The order of the calls does not do that for page 1. The smallest fix is to call SetPageSize before Open, so the first page starts at the template's size. The size stays set, so later pages probably keep it too. I don't need to force a second NewPage or rebuild the Document from the template's size, which would mean reworking the Landscape handling.

To test this, the helper that builds template PDFs has to take a page format, not always A4. I'll keep the existing overloads defaulting to A4 so other tests don't change. The printout test should then use an A5 template and assert that both pages are 420 by 595. Its field and table coordinates have to move down: y values near 700 fall off an A5 page, which is 595 high. The Betrag x value of 300, with its -100 width, also moves in to 250.